The test suite carries several end-to-end tests that drive the whole game stack: a live login against a running server, full region battles, and panels that send messages over the wire. These should be dropped so the suite stays to focused, self-contained checks.

Right now LoginReachesTheAuthenticationHandler boots the runtime and starts a real GameServer.Server on a port from StandIn.FreePort. It then adds an AuthenticationManager, zeroes Galrolio.Authentication.Idx, and signs in as "device-test". It spins frames until Idx changes, then checks for Idx 1, a non-empty GUID and UserNo 1. That ties the test to an in-process server, an open socket and however many frames the round trip takes. The finally block also has to undo shared state through NetworkManager.Instance.Reset and server.Stop. The other tests going away include a full battle and panels sending over the wire, so I am removing them together rather than mocking each path.

Before deleting it, I want to check that AMessageForAnUnregisteredModuleIsLoggedAndDropped and the other tests here do not rely on anything the login test left behind, such as a set Authentication.Idx or a warmed-up NetworkManager. Each one boots on its own, so they should be independent, but ordering is worth a look. Once this test is gone, RunFramesUntil, StandIn.SignIn and StandIn.FreePort may have no callers left. If so, they should probably go too. The remaining tests should still pass when run alone and in any order.